Several local variable and field names in the DMIS DOM classes are misleading. Examples are a plane's backing field called "point" for what is its origin, a plane-type check named as if it tests for a point, and names like "_parse2" and "ref_place2". These names should match what the values actually are, so the code reads correctly. Behaviour must not change.

In the plane class, the private field m_point holds a DMISPoint3D, but the property that wraps it is the plane's origin. The other files already read this as ref_plane1.origin. Inside the loop over this.children, the flag set by testing for DMISConstPlanePointVector is called is_const_point, though the type is a plane construction. Both names suggest the wrong thing to a reader. The fix is to rename them to m_origin and is_const_plane. The property getter, the setter and the field declaration all have to follow, and the field is probably not used anywhere else outside them, though I should check.

The sibling classes have the same kind of noise. There are center_parse2 and diam_parse2, which become *_feature. There is ref_place2_parser, a typo for plane. There is link_node2, which becomes linked_plane. There is plane_item in the rectangle vivify, which becomes rectangle_item. Those are fixed together. All of these are local or private renames with no change to logic or public API. Existing parse and vivify tests should pass unchanged, and a compile is the main check.